This script uses several names that say nothing about what the code does or that actively mislead. The wander destination is held in a variable called `darsan`. A helper that jitters a point by a small random offset is called `ModHalos`. A stream-reading helper is called `GoGetTheBytes`, and its parameter is `bytesToKill`. A setup routine is named `WarningAlert`. Anyone maintaining the movement or resource-loading logic has to reverse-engineer each of these. I'd like them given descriptive names, with behaviour left exactly as it is, to match the naming cleanup going on in the neighbouring AI Designer scripts.

The file has two nearly identical update paths, around the two wander branches. Each asks `cacheMe.wanderMod.GetWanderDestination()` for a point, stores it in a local named `darsan`, and passes it to `cacheMe.moveMod.MoveTo` and `FaceTargetIfEngaged`. Both copies need the same treatment. `wanderDestination` says exactly what the value is, and because the variable is local the rename cannot leak anywhere else.

`ModHalos` takes a `Vector3` and returns a new vector. Each axis is offset by an independent `UnityEngine.Random.Range(-smallActionRadius, smallActionRadius)`. It is called in the `else` branch that moves toward `cacheMe.targetMod.currentTargetPoint`, once in each update path. Nothing in "halos" suggests randomizing around a point, so I'm renaming it for what it does. Another class already has a `GenerateSmallRandomPosition` that does the same arithmetic, and there is other similarly named code across the project. To avoid confusion or collisions with those, I'm adding a numeric suffix and calling this one `RandomizeAround2`. I'm deliberately not merging the two helpers. That would be a behavioural refactor with its own risks, and this pass is meant to be name-only.

`GoGetTheBytes(Stream bytesToKill)` saves the stream's `Position`, rewinds to 0, and reads into a buffer. When the buffer fills and `ReadByte` still returns something other than -1, it grows the buffer to six times its length. It returns the array clipped to the bytes actually read, and restores the original position in `finally`. The parameter name suggests the stream is destroyed, which it isn't. I'm calling the parameter `stream` and the method `ReadAllBytes3`. The suffix keeps it distinct from `Brain.ReadFully`, which the texture loader uses for the same job. The XML doc `param` tag has to follow the parameter rename.

`WarningAlert` is harder. Its body is a run of `Invoke` and `InvokeRepeating` calls whose string arguments read more like messages than method names, with various delays and `thirdUpdate` as a repeat rate. Why it is built this way is unclear, and I'm not going to change what it does. "WarningAlert" doesn't describe a routine that schedules invocations, though, so `BuildInvokes2` at least names its mechanics.

The main risk is string-based references. Unity can reach methods by name through `Invoke`, `InvokeRepeating`, `SendMessage` or animation events, and the compiler won't flag a broken string. Before renaming `WarningAlert` and `ModHalos` I need to search the project for those names as string literals, including in other scripts and any serialized events. The direct calls to `ModHalos` in the two `MoveTo` branches are the ones I know of. Any other callers still need a look. These are non-public members, so no outside API should depend on them, but I'll confirm that for each.

A test should show that behaviour is unchanged. The project should compile with no remaining references to the old names, and no string lookups should point at them. A wandering agent should still move to and face the exact point returned by `GetWanderDestination`. The randomized target point should stay within plus or minus `smallActionRadius` on every axis. `ReadAllBytes3` should return exactly the stream's contents, including streams larger than the initial buffer, and leave `Position` where the caller had it.